Several methods in this data-connection form use local variable names that do not match what the variables hold, and that makes the code hard to follow. A text-box cell is called `comboBox`, a hit-test result is called `tile`, a yes/no dialog answer is called `della`, and a device reply is called `str2`. One closing-brace comment also names the wrong method. I would like these names to describe their contents, with single-use temporaries folded away, so that people reading or reviewing the download, upload and grid code are not misled. Behaviour must stay exactly as it is.

Reading through this form, several local names misdescribe what they hold. `CreateHiddenCell` builds a `DataGridViewTextBoxCell` but stores it in a variable called `comboBox`, and its caller in the settings grid does the same thing. Both mouse handlers store `dgv.HitTest(e.X, e.Y)` in `tile`. The mode-change confirmation keeps its `MessageBox.Show` result in `della`. The download worker uses `str2` for each reply from `FsmUSBComm.SendTextAndReceiveText` and `arr` for the UTY command pieces. The upload path also uses `arr` for its pieces. The memory-record parsing code splits on "\0=" into `tempStrings2`. The two record parsers loop over `tempStrings` when each item is really one `key=value` field. `InverseErr` calls the result of `StrToReceiveData` `CaptionArray`. Also, the closing comment after the mass-splicer grid fill says `//SetDataGridMem`, which belongs to a different method.

Nothing here is broken at runtime. The cost is in reading: someone who sees `comboBox` will reasonably expect a combo cell, and `str2` hides the fact that the empty-reply check decides whether the download reports "splicer not ready". So I want to rename the variables, not restructure the code. The new names are `hiddenCell`, `hit`, `answer`, `reply`, `pieces`, `parts`, `field` and `codeArray`. I will also fix the trailing comment so it names the method it actually closes, SetDateGridMemForMass, spelled the way that method is spelled.

Two locals are used only once, so I will inline them instead of renaming them. `flag` holds `FsmParam.Is31S()` and is tested on the next line. `filter` holds `EXTENTION_FOR_ALL` and is passed straight to `FileIO.OpenFile`. Inlining keeps the same single call and the same argument, so the order of evaluation does not change. I am not extracting helpers or merging the two nearly identical record parsers, even though the code invites it. That would change structure, and this pass should stay a pure rename that is easy to review.

The main risk is a collision with a name already in scope. In the UTY download branch, `reply` is declared outside the `if` and then reassigned inside the loop and in the else branch. I need to make sure no other `reply` exists in that method. I also need to keep its `""` initialiser, because the final null-or-empty check reads it on both paths. In the upload loop, a local `ret` sits next to `pieces`, and that is fine. In each of the two parsers, `field` must not shadow anything else in that method. The comments that explain behaviour stay as they are: the 480-character split, the missing "-i" suffix for UTY, the empty reply on any piece ending the download with `e.Result = true`, and the style object being shared in `CreateHiddenCell`. Only the identifiers inside the code change.

No other file needs to change, because every renamed identifier is a local and none of them is a member or parameter. I still plan to search the file to confirm that none of the old names is referenced outside the blocks I touch, for example a stray `tile` or `comboBox` in another handler.

For verification, the project has to compile cleanly first. After that, behaviour should match what it is now. A UTY download should still send commands in pieces, split when a command's length goes over 480, and return true as soon as any piece gets an empty reply. A memory read should still pass a 5000 timeout and 10 as the third argument. The mode-change dialog should still reset the parameters only when the answer is Yes. Hidden cells should still be painted in the disabled colour. Running one download and one upload against a device, or a stub, should be enough to show that nothing shifted.